The add-appointment round-trip test in CoreTests does not add a contact the way a user does. It pushes a contact straight into the "added" viewer, so the real path is never exercised: open the contacts tab, pick someone from the full list, press the add button.

Its weekly series also sits inside one year and only checks the week after the start. Nothing confirms that a series running into the next year still produces an occurrence on its stop day.

I want the test to cover both, because they are the paths users hit and where mistakes would go unnoticed.

Today the test builds a Contact named Ann and hands it to cntAdded through AddContacts inside the Shown handler. That proves the saved appointment carries whatever sits in that viewer. It says nothing about whether choosing from cntAll and clicking btnaddcontacts actually moves the contact across. The series starts on 3 March 2031 with a stop of start.AddDays(30). That stop value keeps the 10:00 time, so the stop bound is never tested at day granularity. The only check is the occurrence seven days in, which stays well inside the month.

For the contact, I'll drive the form as a user would. The contact goes into AppointmentLinker.Contacts first, and I give it a LastName so the row in the full list is a normal one. In the handler I make TabPage3 the selected tab of its parent TabControl, probably so the viewer on it is laid out and usable. Then I select the first item in cntAll's ListView and click btnaddcontacts. I read back the text of SubItems(1) of cntAdded's first row, which is probably the first-name column; I should confirm the column order. I prefer this to keeping AddContacts, because the direct call hides exactly the wiring I want covered. That text must be "Ann", and the existing check that a.Contacts(0).FirstName is "Ann" stays.

Items(0) assumes Ann is the first entry in the shared contact list. AppointmentLinker.Contacts is process-wide, so if another test fills it first, the row picked may not be Ann. The new check on the added name would at least show that clearly. AppointmentLinker.Contacts also has to exist before I call Add. The TestData module now sets an empty collection when it is Nothing. I still need to check whether CoreTests runs anything that guarantees that before this test.

For the dates, I move the start to Monday 22 December 2031 at 10:00. The stop becomes start.Date.AddDays(14), which is midnight on Monday 5 January 2032. The last weekly occurrence is at 10:00 on that same day, after the stop value's time. So the test shows whether the stop day counts inclusively at day level and whether the series continues across the year change. A check at start.AddDays(7) would stay in 2031, and it would not touch the stop bound. Checking the stop day covers both.

After reloading the table from the file, the test should pin down four things. DayIAC(start.AddDays(14)) returns exactly one item. That item is a ShallowAppointment. Its AppointmentDate equals start.AddDays(14). The reminder, description and contact e-mail come back as before. The later part, where Dispose removes the appointment from the table and the file, needs no change.